The sixth job's battle test does not really throw a soldier. It copies the steps the Controller's touch handler would take: it picks the soldier, draws the princess back, sets a fixed force, kicks, and flips the control flags on landing. So the actual input path, meaning the picking ray cast, the drag and the release, and the Controller's hand-off to the GameManager, is never exercised, and a break there would go unnoticed. I want the test to throw and land the way a player's finger would, and to check that a full pull gives the expected force.

Right now `Throw` waits until the Controller has power, the current soldier has finished swapping and the princess is ready to kick. It then does the Controller's job by hand: it sets `FireSoldiers`, hides the role chooser, calls `Back(1f)`, resets the basic attacks, writes `Force` as the 45-degree unit vector times 45, and calls `Kick` and `UpdateDrop`. `Land` sends the road collision and then sets `Controller.ControlPower` false and `game.ControlPower` true itself. Both helpers describe what the Controller is supposed to do instead of letting it do it, so the test passes even if the touch handling is wrong.

I want the finger to drive everything. The ray cast has to hit the current soldier, so I make the engine's picking report `s.collider` while the finger is down. The touch begins at (480, 320) and moves down-left 30 pixels per step until it is 120 pixels back on each axis. Then it holds stationary, and the touches go empty to model lifting the finger, with one more step for the release to be handled. Each touch gets its own engine step so the Controller sees the phases in order. The helper reads `game.Controller.princess` inside the wait condition rather than caching the princess, which keeps it close to what the Controller itself uses.

I could keep calling the princess methods and only drop the manual `Force`. But that still skips the pick and the drag, which is the code I want covered. Driving touches through the frame loop is more work, but it is the only way the handler actually runs. For landing, I keep sending `OnCollisionEnter` myself because the test has no physics. After that I run until `game.ControlPower` turns true, within 600 steps, assert that it did, and check for errors, instead of writing the flags myself.

The drag has to go well past the full pull. The diagonal of 120 by 120 is about 170 pixels against the 100 the Controller treats as full, so the force should be clamped to the maximum. Its direction is the reverse of the drag, which is up-right. The picked collider has to be cleared afterwards, along with the touches, or the next throw or later frames would still see a finger on the soldier. The engine side probably needs a settable touch list and a way to fake the ray-cast hit. That, and whether the Controller reacts to the touch disappearing rather than to an Ended phase, still needs a look.

The first throw should now assert that `princess.Force` equals the normalized (1, 1, 0) times 45. That pins both the clamping and the direction coming from the real drag. The existing checks stay in place: the soldier's velocity equals that force, and the queue advances. Together they confirm the kick came from the handler.